In the table designer, editing a cell that falls outside every column of the table crashes with a null reference instead of being ignored. Adding columns also inserts one fewer worksheet column than requested, which misaligns the layout. Both should just work.

When a cell is edited, the handler calls FindColumn(baseTableDefCache, cell) and then reads columnDefCache.ColumnDef. FindColumn can come back null when the cell lies in no column of the table, and then the handler throws. I make the handler return early when no column is found, because such a cell has nothing to update. I prefer this over making FindColumn throw or return a default. The other table designer has the same FindColumn pattern and needs the same guard. It also has an unguarded mdc.Value.Value read that should get a null check.

For insertion, the range runs from origin to origin[1, Math.Max(0, numCols - 2)]. The Math.Max(0, …) clamp suggests the column index is a zero-based offset from origin. If so, that range spans numCols - 1 columns, one short of what is needed. The end index should be numCols - 1, and the sibling designer needs the same change. With numCols of 1 the range is now a single cell. That conflicts with the "multi-column range" comment, so it still needs a look. Tests should check that inserting n columns shifts existing cells right by exactly n, and that editing a cell outside all columns returns quietly.